The constants behind the "copy extraction area as code" context menu have misleading names. Names like ContextMenuClearCopy, ContextMenuBasModuleXYCopy and ContextMenuPointBindingJSCopy say nothing about the VBScript, JScript and PowerShell snippets they actually hold. Menu items and handlers have the same problem. They should be named after the language each one produces, so the code is readable and easy to keep correct.

StringTable holds six format strings for the selection context menu. Three are the menu captions with a language prefix ("VBS: ...", "JScript: ...", "PowerShell: ..."), and three are the bare SetExtractionArea snippets that go onto the clipboard. The values are right, but the names (ContextMenuClearCopy, BasicMouduleCopyOutputXY with its typo, PointBindingJavaScript for what is really PowerShell) don't match the content. It is easy to pair the wrong caption with the wrong output. I'll rename the six to MenuCopyAsVBS, MenuCopyAsJScript and MenuCopyAsPowerShell, plus CopyAsVBS, CopyAsJScript and CopyAsPowerShell, and leave every string value as it is. That way the menu text and clipboard output stay exactly the same.

The renames are public consts, so every reference has to move too. The context menu's Opening handler and the click handlers need updating, and I'll rename miPointAndBinding, miBindingAndPoint and miJavaScript to miVBS, miJScript and miPowerShell. Their designer wiring probably needs the same change; I'll check that. In the same cleanup, Resources.Msg_ClearFormError has the same text as OPEN_A_DOCUMENT_QUESTION, so I'll point its callers at OPEN_A_DOCUMENT_QUESTION and remove the duplicate. A test should check that each menu item's caption and clipboard output come from the same language, with the numbers formatted "0.0###" using the invariant culture.